Standard gravity (9.80665) is written out as a bare float literal in many places: jump-coefficient and DRI calculations, body-weight conversions, and the force displays. Every use should refer to one shared named value, so the figure cannot drift between calculations and its meaning stays clear.

In this file, JumpCoefficientDri is computed as the summed average Hcg and drop height divided by 9.80665f times the squared contact time converted to seconds. The same literal recurs across the jump test partials, the raw data panels, and the external-load conversion. So this one site is part of a wider cleanup rather than a fix for a local bug. I'll point it at Constants.GRAVITY in the Shared namespace and add that using directive. The other files need the same treatment.

The constant must stay a float equal to 9.80665, so results don't shift. Otherwise float arithmetic could quietly turn into double, or rounding could change. The 19.6133f literal (2g) in the DJ velocity code is probably worth a separate look. A test should pin JumpCoefficientDri for fixed inputs, for example (30 + 40) with a 200 ms contact time giving about 178.4, the same as before.